Two things go wrong across a New, a save and a restart. After New, the slash-decimals number box ends up blank instead of keeping its number. A project saved afterwards then records no usable value, and the next start cannot read it back. Separately, when I exit with a plot chosen, the next start shows the plot file's name but does not list its plots or keep my chosen plot. I want New to leave number boxes alone and the next start to come back as I left it.

newProjectToolStripMenuItem_Click clears every TextBox from All_Controls() except the help window and the plot file name. A NumericUpDown such as _nupSlashPercision holds an inner TextBox whose parent is an UpDownBase, so New blanks its displayed text. The value getter also falls back to c.Text for the number box, so a save writes whatever text is displayed, blank or not, rather than the control's Value. I will skip any TextBox whose Parent is an UpDownBase when clearing. I will also have the getter return NumericUpDown.Value.ToString(), so the saved value comes from the control itself.

At startup, RestoreIniPrj reads FuelCalc.ini with Prj_Read and only copies PlotFile into _txPltFilNam. Prj_Open already does the full job. It clears _cmPlots and the plot tables before reading, so restoring the saved _cmPlots value cannot load a plot over the inputs. It then opens the plot file with its PlotType and selects the saved plot id while iS_PltHold is set. Rather than copy that block, I will move it into a shared Prj_Restore that returns the dictionary. Prj_Open keeps its file-exists check, calls Prj_Restore, then sets _txPrjFilNam. RestoreIniPrj calls Prj_Restore and still reads ProjectFile, Color and the rest from the returned dictionary. Its own PlotFile line goes, since Prj_Restore sets that field. A missing or empty PlotFile, or a plot file that no longer exists, should simply return the dictionary with inputs restored.

The tests should save after New and find _nupSlashPercision=2 in the file. A fresh Form1 after exit should show 2 in that box. After exiting with a plot chosen, a new form should list 3 plots with index 2 selected. Pre_Litter should stay 5.5 and the grid's first row should keep LAOC.